Two queries in the data layer, the rate code room type listing and the rate availability report, each spell out the same chain of joins from a rate code room type to its rate code, rate group, yield level and room type. The copies can drift apart: if one is fixed or extended and the other is not, the listing and the availability report may describe the same room type with different rate code, group or yield level details. I want that join path defined once and shared by both queries, with each query returning exactly the rows and columns it returns today.

Right now ListRateCodeRoomType selects from RateCodeRoomType rt and joins RateCode c, RateGroup g, SiteYieldLevel l and Site s, then left joins RoomType t. The availability query below it starts from BookingRule b, joins RateCodeRoomType rt on b.RateCodeRoomTypeId, and then runs the same four joins to c, g, l and t before it left joins RateAvailType a. Outside of Site and RateAvailType, the join text is identical in both, aliases included. There is no reason for two copies. The risk is that someone changes one, for example makes the RoomType join inner or adds a condition, and never touches the other.

I'll put a private const string on the class, RateCodeRoomTypeJoins, that holds the joins from rt to c, g, l and the left join to t, with a summary comment naming each alias. Both queries then concatenate it. A const fits better than a helper method because the text is fixed and gets composed at compile time, so nothing changes at runtime. I'm keeping Site out of the shared fragment on purpose. Only the listing filters by organisation, so the Site join stays in that query, after the fragment. That order works because it only refers to l. The alias names rt, c, g, l and t become a contract: both queries must still call the starting table rt, and their select lists and order by clauses keep using those aliases as they do now.

Whitespace is the edge case to watch. The fragment ends with a trailing space after the RoomType join, and the text before it also has to end with a space. In the listing that means "from RateCodeRoomType rt ", and in the availability query the rt join line. Otherwise keywords would run together, like "rtjoin" or "RoomTypeIdjoin". Within the verbatim fragment the line breaks and indentation are harmless. The where clauses, parameters and factory fill methods stay as they are. The listing's join order changes a little, since Site now comes after the RoomType left join, but that's an inner join on l and the result set is the same.

A test should run both queries against a small seeded database. For ListRateCodeRoomType it should check that rows still come back filtered by organisation, site and rate code, that legacy rows are handled, and that a rate code room type with no room type still appears with a null RoomTypeCode. For the availability list it should check that the yield level, group and rate code columns are filled in and the ordering is unchanged. If the concatenation loses a space anywhere, either test will fail with a SQL syntax error.